In this settings class, every private backing field uses the m_ prefix except the one behind WebID1, which is plainly named WebID. The inconsistency is confusing and makes that field easy to mistake for the public property. It should follow the class's naming convention, with no change to behaviour or XML output.

The class stores its state in m_-prefixed fields such as m_NumOfCylinders, m_InjectorCC, m_DividerOrAlternating and m_InfoCounter1. The one exception is the field backing WebID1, which is called plain WebID. It is set from ApplFile.DefaultWebID in the constructor and read and written through the WebID1 property. The odd name probably explains why the public property ended up as WebID1. The doc comment already notes that the XML element takes its name from the property, so it is WebID1, not WebID.

I'll rename the field to m_WebID and update its two uses: the constructor assignment and the WebID1 accessors. I'm leaving the property name WebID1 alone. Renaming it would change the XML element name and break files already saved in that form. Since the field is private and XmlSerializer only handles public members, the rename shouldn't change serialization. A round-trip test should confirm that the element is still written as WebID1 and that its value comes back intact. It should also confirm that a new instance still picks up the DefaultWebID value in effect at construction time.